Writing the Profibus section configuration to a Diris device has two faults. If the section holds more modules than the module register area can fit, the write overflows and fails partway, after the Profibus address has already been written. And when saving the registers fails at the end, the failure is swallowed and success is reported anyway. Oversized module lists should be rejected before anything is written to the device. A failed save should be reported as a failure, and the cached value should not change.

The write path casts the value to CSectionContentProfibus and returns a -2 CmdResult only when that cast yields null. It then writes the Profibus address and, if that works, builds a ushort array of length m_LengthProfibusModules and fills it from section_content.Modules. The existing comment already admits that more than m_LengthProfibusModules/2 modules overflow that array. Each module probably takes two slots. So an oversized list fails only after the address register has been changed, leaving the device half-configured. The cleanest fix is to check this up front, in the same guard that handles the null case. I reject the input when Modules.Count * 2 exceeds m_LengthProfibusModules and return the same -2 result, so callers see one "bad input" code and the device is not touched. Exactly half the length still passes and fills the array completely.

Later in the same path, SaveRegister's result is assigned and then immediately overwritten by CmdResultOK, and m_serviceValue is updated unconditionally. I make both the cache update and the OK result depend on SaveRegister succeeding. Otherwise its own result is returned. Both comments need updating to match. Tests should cover four cases: a module count at the limit succeeds, one past it returns -2 with no device writes, a failing SaveRegister propagates its result, and in that case m_serviceValue stays unchanged.